When a character reloads in the standing branch, it always plays the assault-rifle reload animation, whatever weapon it holds. Light machine guns, shotguns, sniper rifles and pistols should each play their own standing reload animation so reloads look right for every weapon.

In this else branch of the reload action, reload_anim is set unconditionally to the name for ECharAnimations.RELOAD_ARIFLE_STAND, so weaponType is ignored and every weapon shows the rifle reload. The fix is to choose the animation from weaponType. ASSAULT_RIFLE keeps the rifle animation. LIGHT_MACHINE_GUN, SHOTGUN and SNIPER_RIFLE map to RELOAD_LMG_STAND, RELOAD_SHOTGUN_STAND and RELOAD_SNIPER_STAND. Anything else falls back to RELOAD_PISTOL_STAND.

A plain if/else chain is enough, since reload_anim is still resolved through CCharAnimDefs.GetAnimName. A switch would do the same job. The catch-all fallback means any weapon type not listed gets the pistol animation. That is probably fine, but I need to check which other types exist. I also need to confirm the new enum values and their animation clips actually exist. A test should assert the animation name chosen for each weapon type, including the fallback case.